The API controller that serves menu data has noisy, hard-to-read Dapper calls and error handling. Each query passes a row of positional arguments (null, null, true, 0, null) and then casts a result that is already a list. Every catch block calls ToString() on a message that is already a string. This is part of a broader tidy-up across the controllers. The menu endpoints should be easier to read and review. Their behaviour should not change: the same queries, parameters, unlimited timeout, JSON shape and error text.

Right now each menu query in this API controller calls db.Query<Object> with every optional argument spelled out by position. It passes the parameter object or null, then a null transaction, buffered set to true, a commandTimeout of 0, and a null command type. It then wraps the ToList() result in an explicit (List<Object>) cast. The only value that differs from Dapper's defaults is the zero timeout. The cast is redundant because ToList() already yields List<Object>. The catch blocks assign ex.Message.ToString() into status or error, and that call adds nothing.

I'll rewrite each call to pass only the query, the parameter object where there is one, and a named commandTimeout: 0. I'll drop the cast. Naming the argument keeps the one deliberate choice visible and lets the defaults speak for themselves. I could keep the positional form and only drop the cast, but then readers still have to count arguments to see that the timeout is what matters. Dropping the timeout altogether would be a real behaviour change, since it would fall back to the provider's default instead of no limit, so I keep it. In the catch blocks, ex.Message is never null for standard exceptions, so removing ToString() changes nothing. The JSON keys (status, msg) stay as they are.

The same cleanup is being applied in the other controllers: redundant ToString() on messages, misnamed locals, unused variables. Nothing else in this file needs to move. A test should pin down that the Parent/Role, menu-list and name_user endpoints return the same JSON as before. It should also check that a failing query still puts the exception's message in status.